The BRISATO website action classes read their parameters and call helpers through static-class calls such as NameValueExtensions.GetValue(parameters, ...). The random generator in some actions also has an unclear name, mmt. I want the call sites written as extension-method calls and the names made consistent across actions. This should be a readability cleanup only, with no change in behaviour.

In this action, extractMyParameters reads "activityRate" and "interval" by calling NameValueExtensions.GetValue(parameters, name) as a plain static method. The same code spells this differently elsewhere: some files use the fully qualified ServiceUtilities.NameValueExtensions, and others call static helpers such as BRISATO_1a_Utils.performRaceChange. Since GetValue is an extension method, parameters.GetValue("activityRate") does the same thing, reads better, and is the same regardless of namespace qualification. I'll make that change here and in the other BRISATO actions rather than add another wrapper. In 1a, the performRaceChange and performPopUpWindow calls probably need their helpers set up as extensions on the webdriver, and that still needs a check. While I'm in 1a I'll also drop the unused card local.

The Random here is named mmt, which tells the reader nothing, and 1a already uses rnd. I'll rename it to rnd. The seed stays 23 and Next(0, items.Count) stays exclusive at the top, so the click sequence does not change. The check worth pinning down is that parameter parsing and the seeded index sequence give the same results as before.